When a page of a PDF is first shown, hovering over a blank signature field shows no hand cursor until the user has clicked somewhere on the page. After that first click, hovering works as expected. The hover feedback should work from the moment the page is displayed, so users can see at once which areas are clickable signature fields.

Hit-testing in the mouse-move handler flips Y from screen to PDF coordinates using _picBoxHeight. Judging by the symptom, that value is probably only set on the click path, so before any click the flip uses a stale or zero height and the hover misses the field. The fix is to compute _picBoxHeight where the page bitmap is assigned to _innerpic and the picture box is resized: the picture box height scaled by _pdfPageHeight over curPageHeight, casting both to float. Setting it there, next to the resize, keeps it correct whenever the page or zoom changes. Recomputing it inside the move handler would also work, but would spread the same formula across handlers. I still need to check whether the click path sets _picBoxHeight itself and whether it uses the same formula.

For the test, the existing scenario already navigates to page 2, where the sample's blank Signature1 lies at (100, 600)-(300, 680). The test helper Mouse always sends a left button, so I give it an optional button argument that defaults to Left. I then send a move with no button to (200, 842 − 640) before any click and assert that the _innerpic cursor is Cursors.Hand. That pins down the bug: hover works with no prior click.